The test helper Db.Scalar only accepts a finished SQL string, so tests build their queries by interpolating ids, shop codes and memo text into the SQL. Tests should be able to pass those values as proper parameters, both through Db.Scalar and on a test's own open connection.

Right now Scalar opens a SqlConnection on ConnectionString, builds a SqlCommand from the raw text and returns ExecuteScalar. The only way to get a value into it is string interpolation. That means quoting by hand, and many callers in the test files splice ids or text into the SQL. Some tests, like FlowSearchTests, also keep their own open connection and build SqlCommands directly. So a parameter-aware Scalar alone does not cover them. I'll add a params object[] to Scalar. The values bind positionally as @p0, @p1 and so on through AddWithValue. I'll also expose the command builder as a public Command(sql, conn, values), so a helper like FlowSearchTests.Exec can reuse it on its own connection.

Existing calls with no extra values still compile and still behave the same. Callers then move their literals to @p placeholders. Where production code under test only takes raw SQL text, such as ExecuteSQL or a where filter, the tests switch to fixed values and clear those rows beforehand. The tests should check that a count or read-back with a bound value returns the expected row.